The design-time editor that opens the object type dialog creates a new dialog on every edit and never releases it. Window handles and other resources pile up in the designer. Each dialog should be released once the user closes it, whatever the result.

In the design namespace for the ribbon, the editor gets an IWindowsFormsEditorService from the provider. If one is available, it builds an ObjectTypeDialog, sets its Value, shows it through ShowDialog, and copies Value back only when the result is DialogResult.OK. The dialog is never disposed. A form shown modally is not disposed when it closes, so every edit leaves a form and its handle alive until the finalizer runs. The fix is to put the creation inside a using block, so Dispose runs after the OK check and also when an exception is thrown. I could call Dispose by hand after the if, but that would be skipped on an exception, and using is the idiomatic form.

One edge case needs care. The dialog's Value must be read before disposal, and keeping the read inside the block does that. The rest of the method, including how value is returned, stays the same. A test should check that OK still returns the new value, Cancel keeps the original value, and the dialog is disposed in both cases.